The tile layout class is hard to read because its names describe the wrong things. The routine that picks the tile to split talks about "similarity" though it compares tile size. The helpers that give tile padding and corner radius are called a hit tolerance and a scaled minimum. The routine that pairs images to tiles by aspect ratio is called a renumbering. Locals and parameters still carry names from older code, such as texture items, a palette grid and "magic" visuals. I want every name to say what it holds or does, with layout, hit testing, rendering and dragging behaving exactly as they do now.

The class keeps a list of `RoundedPolygon` tiles in `cells`. `FindHighestIndex` walks that list and returns the index of the tile with the largest `WF_result` value from `GetAngleExtremes`. It returns -1 when the list is empty and keeps the earliest tile on a tie. Its locals are `dMaxSimilarity` and `dSimilarity`, but the surrounding comments and the caller treat the value as the tile's size: each new image "splits the current highest-scoring tile". `SplitSegment` cuts a tile in place and returns the other half's points. `RenumberItems` sorts tiles with `ItemOrderComparer`, sorts image ids with `ImageAspectComparer`, and pairs them by position. So it assigns images by aspect ratio and does not renumber anything.

The sizing helpers are the most misleading part. `MinimumValue` returns the smallest `Distance` over all tiles. `HitTolerance` multiplies that by 0.7 and `spacingRatio`, and the result is not only a tolerance. Drawing passes it to `BuildRoundedGeometry` and `GetInsetBounds` as the inset of each tile, and the drag code subtracts it twice from the tile width and height. It is the padding. `ScaledMinimum` multiplies by `cornerRadiusRatio` and is passed as the last argument of `BuildRoundedGeometry`, which is the corner radius, while hit testing passes 0 there. The comment in `MinimumValue` says a zero result makes "the hit tolerance and the spacing" zero, which repeats the confusion.

I am renaming by meaning and changing no logic. The methods become `FindLargestTileIndex`, `SplitTilePoints`, `ComputeMinimumTileSize`, `ComputePadding`, `ComputeCornerRadius`, `HitTestTile` and `AssignImagesByAspect`. The locals follow: `tile`, `dMaxSize`, `dPadding`, `dCornerRadius`, `nLargest` in place of `nist`, `rectSelectedTile` for the rectangle of the focused tile, `moveIconVisual` and `scaleIconVisual` for the handle icons, and `draggedItem` and `targetItem` in the swap on mouse up. The mouse handlers name their `RenderHost` parameter `host` instead of `gridTotalPalette`. I could add comments to the old names instead, but the same misreading turns up at every call site in drawing and dragging, so renaming at the source is the cleaner fix. The comments that cite the old terms, including the `MinimumValue` one and the one on the hit-test argument, change to match.

The renames touch public members, and `FindHighestIndex` is virtual. I still need to check the rest of the project for subclasses that override it and for outside callers of the renamed public methods. The mouse handlers are overrides, so renaming their parameter keeps the signatures compatible, but any caller passing those arguments by name would break and needs a look. Both image-adding paths call the picker, the splitter and the assignment routine, so each of them takes the new names. Behaviour must not move: the strict `>` tie rule, the -1 for an empty list, the zero result when there are no tiles, and the first-in-list-order win in hit testing all stay as they are.

One detail needs care. In `ComputeMinimumTileSize` the seed local becomes `tile`, while the loop variable stays `item`, so there is no name clash in that method. In the drawing method `item` already names the loop tile, which is why the rectangle becomes `rectSelectedTile` and does not reuse `item`.

Tests should pin behaviour across the rename. `FindLargestTileIndex` should return -1 on an empty list and the earliest index when two tiles tie. `ComputePadding` should give 4.2 for a minimum distance of 100 and a `spacingRatio` of 0.06, and both padding and corner radius should be 0 with no tiles. `HitTestTile` should return the first overlapping tile. Dropping one tile on another should swap `id` and `state` and move `focusIndex` to the target tile.